Several games (the five-dragon slot, Cash Cove, Birds Party and the Nostrum game's history view) each decode the same common server messages into their own per-game copies. These messages are player leave, bet change broadcast, auto-spin count, balance refresh and room history detail. The copies drift apart, and any fix to a message shape has to be repeated in every game. The lobby handlers and game views should decode these shared messages into one common set of definitions, the ones already in SuperDragonProto. Player-visible behaviour must stay exactly the same.

Right now the lobby's game-message handlers for the five-dragon game parse privatedata with JsonUtility into Dragons5Proto.SC_SUBS_LEAVE, SC_SUBS_BROAD_CHANGE_BET, SC_SUBS_SET_AUTO_TIMES and SC_SUBS_REFRESH_BALANCE. They wrap the result in a Game17_EventArgs_GameMsg and raise it. The history-detail branch for NostrumSuveniroGameDef.GameId parses subMsg into NostrumProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL and sends it on as a Game25_EventArgs_GameMsg with iCmd 17. The Cash Cove and Birds Party code does the same thing with its own CashCoveProto and BirdsPartyProto copies. The result is several structurally parallel classes for what the server treats as one message.

The cause is plain duplication: each game got its own proto namespace with its own copy of the common sub-messages. I want one canonical definition per common message, and SuperDragonProto is where I'm gathering them. The cleanest move is to point every parse site, event-args field and Process* handler directly at the SuperDragonProto type. The other options the code suggests are worse. Keeping per-game classes and converting between them adds mapping code that can drift. A using-alias per file hides the duplication without removing it. Subclassing the shared type from each game namespace keeps the clutter.

The scope needs care. Only the message payload classes move. The command enums stay per game: Game17New still switches on Dragons5Proto.command values, and Cash Cove still sends CashCoveProto.SC_SUBS_COMMAND codes as iCmd. Not every shared type lands in SuperDragonProto either. Birds Party's outgoing CS_SUBS_GAME_START is going to Dragons5Proto, so I'll follow whichever namespace holds the canonical copy of each message rather than blanket-renaming.

The main risk is silent data loss. JsonUtility matches fields by name and quietly leaves missing ones at their defaults. It does not fail on a mismatch. So I have to check that the SuperDragonProto classes declare every field the handlers read: levelPlayerId and reason on leave, bet on change bet, autoTimes on set auto times, allPacketJetton on refresh balance. I also have to confirm the field types match, because the five-dragon handler divides bet by 10f and Birds Party uses bet directly. The classes also need to be serializable for JsonUtility to fill them at all. The Nostrum history-detail class needs the same field-by-field comparison, because the Game25 view probably reads several nested fields.

The change reaches beyond this file. Game17_EventArgs_GameMsg's mLeave, mChangeBet, mAutoTimes and refresh-balance fields must change type, or the object initializers won't compile. Game17New's ProcessLeave, ProcessChangeBet, ProcessSetAutoTimes and ProcessRefreshBalance, along with its own parse switch and scene parsing into CommonGame_Show_Scene, must follow. The Game18 and Game21 event args and handlers need the same treatment. The Game25 event args field holding the history detail still needs a look to make sure it accepts the SuperDragonProto type. Once nothing references the old per-game copies, they can probably be deleted, but I'll check for other users first.

A test should feed a representative privatedata JSON string for each of the four five-dragon messages, and for the Nostrum history detail, through the lobby handlers. It should check that the raised event carries a SuperDragonProto object with every field filled, not left at defaults. It should also check that iCmd values stay the same, including 17 for the history detail. A round-trip check that old-type and new-type parses of the same JSON give equal field values would catch any renamed field.